The layer mapping editor tests set up their own temporary folder by hand. They also reach into Mono's private configuration by reflection so that file dialogs open there and not in the last folder some other test used, which may already be deleted. Other test suites already share a session helper for temporary folders and dialog handling. The editor tests should use the same shared setup and cleanup, so that this workaround is not kept alive in one place only.

Right now EditorTests builds a "layermap-" folder name under the temp path and creates it in the constructor. It then calls the internal MWFConfig.SetValue through reflection to set FileDialog/LastFolder, and deletes the folder with Directory.Delete in Dispose. The other suites use TestSupport's HostSession, which gives them a Home folder. Judging by the intent here, it probably also points Mono's dialogs at that folder. Those suites are also moving their timer-based dialog answering onto HostSession.Answer. Keeping a private copy of the dialog-folder hack in this one class means two places to fix if Mono's internals shift.

So I'll hold a HostSession in a field and turn dir into a property that returns session.Home. That way file, mapping.xml and the tests that reference dir stay unchanged. In Dispose, session.Dispose() replaces the directory delete. I still need to check that HostSession's constructor really creates Home and sets LastFolder, and that disposing it removes the folder. Otherwise this change would bring back the stale-folder problem. The field initializer runs before the constructor body, so Home exists before mapping.xml is copied into it. The test's own Queue-based dialog answering can stay as it is for now. A test that opens a file dialog should confirm it starts in the session's Home.